The default-settings code for the viewer control still refers to the old GalviTec.Core enums and to copies of the same enums under GalviTec.NET.Data: projections, camera modes, stroke patterns, frame label types and selection colour modes. The rest of the control now uses the engine's own GalviTec enums, so this file no longer fits and may not build. Move it onto the same types and drop the usings it no longer needs. The built-in defaults must not change: perspective projection, fly-style camera, solid strokes and coordinate labels on the frame lines.

This file sets up defaults in two places. One is the live View and the style objects for the frame, notes, measurements and sections, each read, changed and passed back through SetStyle. The other is the settings record `s`, where most values are plain integers. In both places the enum values come from GalviTec.Core (Projections, CameraModes, StrokePattern, FrameLineLabelType, OverrideColorModeSelectionColor, SelectionObject3DTypes) or from the GalviTec.NET.Data copies. The usings at the top also pull in Core.Entities, Core.Sql, Data.Key, NET.Entities and Ribbon, and nothing in these defaults seems to need them.

The code that applies settings to the control now casts `setting.Projection` through ushort to GalviTec.ProjectionType. It also casts the frame label and stroke integers to GalviTec.GridLineLabelType and GalviTec.StrokePattern, and the toolbar handlers set View.Projection to GalviTec.ProjectionType values. This file is still using the older names. So I switch each reference to the engine enum the reader now uses. View.Projection takes ProjectionType.Perspective, the override colour takes GalviTec.OverrideColorModeSelectionColor, and every stroke pattern becomes GalviTec.StrokePattern.Solid. The frame label types become GridLineLabelType.GridCoordinate, the grid counterpart of FrameCoordinate.

For the integer fields on `s` I write an explicit int cast of the engine enum, e.g. `(int)GalviTec.ProjectionType.Perspective`, rather than keep integer constants or the Core types. That ties the stored number to the same enum the reader casts back to, so the two ends cannot drift apart. CameraModes.Flying becomes `(int)CameraMode.Flight`, and SelectionObject3DTypes.ALL keeps its name but now resolves through the GalviTec.NET.Data using. I am not adding a duplicate enum locally, since the whole point is to have one set of types.

Once the broad usings go, SectionManipulatorDisplayMode may no longer resolve unqualified, so I write it as Markup.SectionManipulatorDisplayMode.Selected. The other files hit similar clashes and qualify names as well, such as Data.RecordingEngine, so I expect the same kind of problem here. SelectionObject3DType on the View side stays on GalviTec.NET.Data.SelectionObject3DTypes, matching the reader.

The numbers need care. The reader compares `(int)this.View.GetCameraOrbitMode()` with `setting.CameraMode`. I still need to check that CameraMode.Flight has the value the orbit-mode getter returns for flying, or the default would trigger a mode change on every apply. For labels, the FrameStyle snapshot notes that the frame and grid label enums keep the same numbers. So GridCoordinate stored as an int should mean the same as FrameCoordinate did, but the value is worth confirming. The same check applies to StrokePattern.Solid and ProjectionType.Perspective against the old values, because saved user settings hold those integers. I also need to confirm that the FrameStyle properties `f` exposes accept the GridLineLabelType values assigned to them, and I need to search the rest of the project for remaining GalviTec.Core references.

A test should build the default settings record and pin the exact integers for Projection, CameraMode, OverrideColorModeSelectionColor, SelectionObject3DType, the three frame label types and the stroke patterns. It should also apply that record to a control and check the results: View.Projection is Perspective, the frame style comes back with GridCoordinate labels and Solid strokes, and the section style has ManipulatorDisplayMode Selected. A second check should apply the defaults twice and assert that the camera orbit mode comparison treats them as unchanged.